Popup and page code calls SoundManager.playSound with a bare number, 2, for the UI channel. Nobody can tell from the call which channel is meant, and a typo goes unnoticed. Calls should name the channel so they read clearly and stay consistent across all UI code.

In this popup, onClose plays "click_back" and the reward-claim handler plays "click". Both pass the literal 2 as the channel, and the same pattern is repeated in every popup and page. The number carries no meaning at the call site. If it is ever mistyped or the channel numbering shifts, sounds go to the wrong mixer slot silently. I am giving SoundManager a named channel enum, Ch, with a UI member. A scattered set of int constants would be the other option, but an enum lets the compiler reject arbitrary numbers once playSound takes the enum type.

UI must map to the same channel 2 uses today, so playback does not change. I will confirm that in SoundManager, along with how playSound's signature and any int overload are handled. Every caller in the project has to be converted together, including non-click sounds like "player_levelup". A test or quick check should pin down that Ch.UI routes to the same audio source as the old index.